The preview browser panel breaks in two situations. Typing an address that is not an absolute URI into the address box and leaving the box throws an exception. Switching the browser engine while the panel is floating, with no tab page as its parent, also throws. Both should be ignored quietly. When the panel is docked back into a tab, the tab's icon should match the engine currently selected.

In url_LostFocus the code builds a new Uri from whatever text is in url whenever it is not empty. The existing comment already admits that any non-absolute text makes the Uri constructor throw, so a typo crashes the handler. I'll use Uri.TryCreate with UriKind.Absolute and assign browser.Source only when it succeeds. Catching the exception would also work, but TryCreate states the intent and matches the comment, which I'll reword. Empty text behaves as before. Invalid text now leaves the page unchanged.

The engine-switch code casts this.Parent to TabPage to set ImageKey to "explorer" or "edge". While the panel floats, the parent is probably a form, so the cast throws. I'll use a pattern match and skip the icon when the parent is not a tab. That leaves the tab's icon stale after re-docking, so in the block that toggles the expand and restore buttons I'll call UpdateSelectedBrowser again, which reapplies the icon. That call also resets developerTools.Enabled and the browserType text, which is harmless. Tests should check three things: leaving the address box with "abc" does not throw and does not change Source; a valid URL still navigates; and switching the engine while floating and then docking shows the new engine's icon on the tab.